The job report viewer is only half translated. With the program set to German, the window title and buttons are German, but the column headers of the job list and the report list stay English. So do the "invalid" result text in the job list and the "invalid job log" message under the report. All of these should follow the configured language.

This code must also build with the older C# compiler the project targets. That compiler rejects expression-bodied members and the null-conditional operator, so those must go without any change in behaviour.

The form's constructor already checks `german` and sets the title, `cmdSendAgain` and `cmdClose` from it. The list headers are never touched, so they keep their English designer text. The result cell of each job row falls back to the literal "invalid" when `log.FinishedJob` is null. `ShowReport` builds `labResult` with a fixed ": invalid job log" suffix. A German user therefore sees a mixed window.

To fix the headers, I set them in the constructor next to the other captions. For `lvwJobs` that means columns 1 and 2 (Datum, Ergebnis). For `lvwReport` it means columns 0, 1 and 3 (Zeichnung, Ausgabe, Fehler). Those indexes must match the designer's column order, so I'll check that before relying on them. The other columns keep their current text. The row fallback uses `german` directly because it is built inside the same constructor loop. `ShowReport` is a separate method, and `german` is probably local to the constructor. Rather than add a field just for this, I compare `TORDARIX_Utility.Language` with "Deutsch", the same value that documents the setting.

The second need is the compiler level. `SelectedLog` is an expression-bodied property and uses `?.Tag`. `ShowReport` uses `log?.FinishedJob`, and `cmdSendAgain_Click` uses `SelectedLog?.FinishedJob`. I rewrite each one in plain C# 5.

For `SelectedLog`, I read `lvwJobs.SelectedItems` and return null when its count is zero, otherwise the first item's tag. That returns the same item as the old scan of `Items` for the first selected entry, and it avoids the LINQ cast. The null checks in `ShowReport` and the click handler become explicit comparisons. In the click handler `SelectedLog` is now evaluated up to three times. It is a cheap read and the selection cannot change in between, so that is fine.

Other parts of the solution use the same newer syntax: `Log.Write`, `PeldaRixVersion`, `FileNamingFX`, the `Job` members, `JobLog.ClientMachine`, `TORDARIX_Utility.Language` and friends. They all need the same treatment, or the build still fails. I'll search the whole solution for `=>` members, `?.` and pattern-matching `is` before I call this done.

For edge cases, the behaviour with no selection has to stay the same. `ShowReport` must clear the report and leave `labResult` empty. The send-again click must do nothing when no log or no finished job is selected.

A test should pin down three things. First, with Language "Deutsch", the headers show the German texts and an unreadable log shows "ungültig" in its row and ": ungültiges Jobprotokoll" in the label. Second, with English, the old texts are unchanged. Third, `SelectedLog` returns null with nothing selected and the tagged `JobLog` when a row is selected.